A union of a sphere of radius 5 centred at the origin and a cylinder of radius 5, height 10 standing on that same centre goes wrong (issue 85). The two bodies are tangent along the sphere's equator. The boolean treats the upper half-sphere and the cylinder's side as coincident faces and imprints edges that do not lie on both of them. The union should be a manifold solid: the lower half-sphere with the cylinder on top, with the matching volume.

When the merge meets faces it considers coincident, MergeCoincidentSurfaces walks the edges of one body's faces. It skips an edge only when it has no primary edgeuse or that edgeuse has no face. Every other edge is imprinted onto the faces of pToSurface. That works for truly overlapping surfaces. But a sphere and a cylinder that only touch along the equator reach this path too. The upper half-sphere's other edges, such as its seam and pole side, then get imprinted onto the cylinder's side where they do not belong, and the result is probably not a clean manifold solid.

The narrowest fix is to keep the coincidence detection as it is and filter per edge. I add a check that an edge actually lies on pToSurface before imprinting it. The check samples the edge's two ends and three inner points along its interval. It drops each point onto the surface and measures the distance along the surface normal against a tolerance. That tolerance is ten times the larger of m_d3DApproximationTolerance and the edge's own tolerance. I measure along the normal because a point past the surface's domain drops to the boundary. Its offset there runs along the surface, so the raw distance would be misleading. Five samples is a heuristic. An edge that leaves the surface only between samples would slip through, which I accept for now.

The test builds exactly the issue's geometry and checks that the union is a manifold solid. It also checks that its precise volume equals a half-sphere, two thirds of pi times 125, plus the cylinder, pi times 25 times 10, within 0.05.